Two problems on this screen. Dragging the music or effects knob past the bottom of its bar silences the sound, but leaving the screen saves the last volume set before that, so the mute is lost next time. The Twitter login also misbehaves: with no network, the token reset and "Network Unavailable" error run off the UI thread, and if fetching the request token throws, the loading dialog just stays up. A mute by dragging should persist, and a failed login should always end in a visible "Login Failed" message.

The slider code has a clamping branch for when the knob goes past the bottom of its bar. For music it calls AudioCache.SetBackGroundVolume(0f) and puts the knob back 0.01 inside the bar. For effects it calls AudioCache.SetEffectVolume(0f) with a one-unit nudge. Neither branch records the zero anywhere the exit path reads. OnExit saves bgmVolume and sfxVolume, which by its own comment are the last values accepted by SetBGMVolume and SetSFXVolume. So the audio engine goes silent while the saved setting keeps the old level.

I don't want to route the clamp through SetBGMVolume/SetSFXVolume, because those may have side effects tuned for the in-range drag. The smaller fix is for each clamp branch to set bgmOldVolume or sfxOldVolume to 0, and for OnExit to save those fields. I still need to check that bgmOldVolume and sfxOldVolume are updated wherever the setters accept a value. Otherwise a normal drag would no longer be saved. The OnExit comment should then mention the zero from an over-pushed slider. The other slider screen has the same two clamp branches with the same gap, and it gets the same assignments so both screens behave alike.

For Twitter, the BackgroundWorker's DoWork checks Web.CheckNetworkConnection(). In the offline branch it deletes Twitter_Settings, nulls AccessToken and RequestToken, and calls Form_ShowGenericError, all on the worker thread. Those touch settings and UI, so I wrap them in Twitter_Dispatcher.BeginInvoke, the same way the completed handler already does. Result stays null in that branch, so the completed handler still returns early, and ordering doesn't matter because the error is shown by the dispatched block.

The completed handler returns silently on any error, cancellation or non-token result, which leaves the loading dialog up. When bw_e.Error is set, I want Form_ShowGenericError("Login Failed", "") before returning, so the dialog is replaced. I'm keeping cancellation and the null-result case silent. The offline branch already shows its own error, and showing another would stack two dialogs. A non-token result without an error probably only happens on that path anyway.

For tests, the important one is persistence. In the running game I open the pause menu, drag the music knob well past the bottom, close the menu, and assert that UserDefault BGM_VOLUME reads 0. Afterwards I restore BGM_VOLUME and the background volume to 0.5 so later steps aren't silent. The Twitter paths depend on network state and a background thread, so they are harder to pin down in the harness. At minimum the error path should end with the generic error rather than a lingering loading dialog.